The Esri export writes the wrong data in two places. Code attribute fields can end up with clashing 10-character names, because the registered name is not the name actually stored. Polygon holes also come out malformed, with inner rings not running properly reversed. Both should be correct in exported files.

In the field setup, the code adds codeAttributName to fieldNames before calling GetUniqueTruncatedString. So the set holds the long, untruncated name, not the 10-character name the field is really given. Two long attribute names that truncate to the same prefix are then never seen as clashing, and the stored names collide. The long name itself also sits in knownNames while its own truncated form is being checked, which does no good. Registering the name after truncation fixes both problems. The earlier NumberedNameBuilder step still checks against the same set, which should now hold stored names. That seems right, but it needs a check.

For inner rings, each curve is reversed with GetReversed, but the sequence of curves keeps its original order. A ring made of several curves therefore does not join end to start, and the hole has gaps. To reverse the whole ring, I also reverse the order of the curves. A single-curve ring behaves the same as before.

Tests should cover two long attribute names that share their first 10 characters and must get different stored names. They should also cover a multi-curve hole that exports as one closed ring with the correct orientation.